CPoint2D.Equals throws InvalidCastException when handed an object that is not a CPoint2D, and GetHashCode can give different codes to points that Equals treats as equal. Equality should return false for foreign types, and hashing should agree with equality so points behave correctly in dictionaries and sets.

Equals currently casts its argument with (CPoint2D)pnt, so any other type throws instead of returning false. GetHashCode multiplies the hash codes of m_x and m_y. That product collapses every point on an axis to one code. Worse, Equals allows a tolerance per coordinate, so two points that compare equal can hash differently and break hashed collections. Switching to pnt as CPoint2D makes foreign objects arrive at the == operator as null. The operator's null branch then reports them unequal, which I should confirm.

A tolerance-based equality is not transitive. No per-coordinate hash, whether rounded or bucketed, keeps near-equal points together at bucket edges, so the only consistent choice is a constant 0. It costs lookup speed but is correct. The same fixes belong in CPoint3D, CVector2D, CVector3D and CMat44. Tests should pin down that Equals(new object()) and Equals(null) return false, and that points equal within tolerance share a hash code.